The shared font-metrics interface, the per-baseline offset type, the glyph box type, the baseline enum and the Type1 font's own members have all been renamed. The standard PDF Type1 font support still uses the old names, so it no longer fits the interface it implements or the font class it wraps. It needs to be brought onto the new vocabulary. Every value it reports through each interface slot must stay exactly as it is today, so text layout, kerning and baseline placement for the fourteen standard fonts do not shift.

Right now the face wrapper reads `font.BaseName`, `font.UnitsPerEm` for `Rank`, `font.FamilyScores` for `Properties`, and `font.Weight` and `font.Style`. `Type1Embedder` implements `FontEmbedder`. It builds per-glyph `GlyphMetrics(advance, height, left, bottom, right, top)` entries. Its indexer returns `GlyphMetrics.NaN` for empty slots. It picks `BaselineKind.Central` for vertical text and `BaselineKind.Alphabetic` for horizontal text. It fills a `GlyphPlacement` with Central, TextBeforeEdge, Hanging and so on, and it exposes kerning plus a set of metric getters.

The reason for the work is outside this file. The font class now exposes `FamilyName`, `Size` (which returns 100, as the old `UnitsPerEm` did), `Tables`, and `UnitsPerEm`, which returns the weight field. Its metrics holder is now typed `IFontMetrics`, and it assigns a `Type1Embedder` into it. The `GlyphMetrics` class in the Fonts namespace now holds one offset per `MetricKey`: None, Ascender, Descender, LineGap, CapHeight, XHeight, StemV and StemH. Until this file follows, the embedder cannot be assigned there and the wrapper reads members that no longer exist.

I'm treating this as a mechanical port and keeping the mapping slot by slot. Each old placement field maps to the slot that now occupies its position: Central to CapHeight, TextBeforeEdge to StemV, TextAfterEdge to StemH, Alphabetic to None, Hanging to Descender, Ideographic to Ascender, Middle to LineGap, and Mathematical to XHeight. The getters follow the same rule, so `GetAscent` carries the old x-height value and `GetTop` stays at 1.8 times that value. The code also suggests a different route: reading the new names literally and re-pointing each getter at the field its name implies. That would silently change what every caller gets from each slot. I'd rather keep behaviour fixed and raise separately whether the new names fit the values they carry. The wrapper follows the same rule. `Rank` reads `font.Size`, `Weight` reads `font.UnitsPerEm`, and both return what they returned before.

A few details need care. `Style` changes its declared type from `System.Drawing.FontStyle` to plain `FontStyle`, so I should check that the name resolves to the same type in this namespace. The indexer must still return `GlyphBox.NaN` rather than null for unset entries. Kerning keeps its low-byte masking, so codes above 255 still alias lower ones. The vertical and horizontal branches of the placement must keep their arithmetic untouched, including the 635/365 weighting and the 5/6 factor.

Other code has to move with this. The font class and the `GlyphMetrics` holder are being renamed alongside, and the scaling helper that multiplies every slot by `scale / 100` switches to the new property names. I still need to check every other implementer and caller of the old interface, the old enum and the old placement type, so none are left on the removed names.

A test should pin the values per slot for Helvetica:
- `GetTop(false)` is about 0.941.
- In the horizontal placement, `Descender` is about 0.380.
- The vertical placement puts `CapHeight` at zero.
- `GetKerning(65, 86)` gives -0.08 where -80 is stored.
- An unset glyph index returns the NaN box.
- `Rank` is 100.